The receipt-translation code has picked up clutter that makes it harder to read and maintain. The VAT-class mapping is written inline instead of sharing one mapping. There are roundabout expressions: a decimal created with a constructor, a one-use temporary for the operator password, and a template-folder path passed through a formatting call with no arguments. A comment in the invoice handling also names the wrong document. I want this tidied so the code reads plainly, while receipts and invoices come out exactly as they do now.

Most of this is readability. The "T" (total) branch starts sum with new decimal(), which is just zero, so I'll write decimal sum = 0. When the operator password is read, the substring after "=" goes into str2 and then straight into Operator.OpPass, so I can assign it directly. The comment above GetInvCmd explains why the first OpenFiscReceipt command is cut from the buffer. It says the invoice document opens its own receipt, but the wording should say the sale document. The 12-character explanation stays as it is.

The template path deserves more care. Today xmlPath is built with string.Format over the concatenated current directory and no arguments. That call adds nothing, and it treats the path as a format string, so a working directory containing a brace would probably throw instead of loading the templates. Plain concatenation of Environment.CurrentDirectory and "\\xml\\" avoids that.

The VAT block needs the most checking. Inline, it converts s.Vat with Convert.ToInt32 and offsets OptionVATClass.VAT_Class_0 for values 0 through 7, falling back to VAT_Class_0 otherwise. I want this mapping in one place, so the element value should come from getVATbyNum(s.Vat). Before I switch, I need to confirm that getVATbyNum gives the same results at the edges: the 0 and 7 bounds, negative or larger numbers falling back to class 0, and how it handles non-numeric input, which currently throws. A test should feed sale lines with VAT "1", "7" and "8" and check the OptionVATClass value written, then compare the generated XML and password before and after. In the folder-path dialog of the other project, the extra ToString on an already-cast string goes away too.